On this screen, tapping the profile icon repeatedly piles up duplicate home, logout and change-password handlers, so one menu tap fires several times. Logout also leaves the database open. When the history lookup fails, its completion handler stays subscribed and stacks up across retries. Each action should run exactly once.

Right now the `layouthome` click handler is attached inside the `profile.Click` lambda, and so are the logout and change-password handlers. Each tap on the profile icon adds another copy of all three. After a few open/close toggles, one tap on Home or Logout runs the action several times, which can mean multiple `StartActivity` calls. The fix is to close the profile lambda right after it toggles `menu.AnimatedOpened` and attach the other handlers once, at the same level. Each handler still checks whether the menu is open, so it only acts while the fly-out is shown. The logout path calls `sqlDB.Update` and then starts `LoginPage` without ever closing `sqlDB`. I'll close it right after the update.

In `SrvOnGetHistoryCompleted`, the unsubscribe sits at the end of the try block. Any exception, including `e.Result` throwing on a network error, skips it, and the next request then stacks a second handler. I'm moving the `-=` to the first line of the handler so it runs on every response. The same pattern shows up on the other screens and needs the same treatment there. A test should fire a failing history response and then a good one, and check that the handler runs exactly once. Another test should tap the profile icon several times and confirm Logout starts `LoginPage` once.